Creating a read-only unsigned register that has no name, description or unit currently means passing empty strings and a "-" unit every time. I want a short way to build such an unnamed register from just the device, access, address and width, with the same defaults applied consistently.

Right now `PeripheryReadonlyUInt` has a full constructor that takes a name, description, unit, access, address and width. It forwards the rest to the base register and sets `Width` itself. Callers with anonymous registers have to spell out `string.Empty`, `string.Empty` and `"-"` by hand, which is noisy and easy to get inconsistent. I'll add an overload taking device, access, address and a byte width. It chains with `this(...)` to the full constructor, not straight to `base`. That keeps the `Width` assignment, and whatever defaults the full constructor applies for offset and scale, in one place. The `"-"` unit matches what named callers already pass. The parameter is called `blockLength`, but the docs describe it as the register width, which is what it feeds.

The new overload has far fewer arguments than the full one, so I don't expect overload ambiguity. An empty name could still matter wherever registers are looked up or displayed by name, and that needs a look. A test should build a register through the short overload and check that `Name` and `Description` are empty, the unit is `"-"`, and `Width`, address and access match what was passed.